In the "inRange" check, the three parse-success flags are named parsed0, parsed1 and parsed2. These names do not say which input each one belongs to, so the inclusive-bounds condition is hard to read. Rename them after their roles so the logic reads clearly, and leave behaviour exactly as it is.

The "inRange" case splits this.parameters on commas. It parses components[0] as the minimum, components[1] as the maximum, and data as the value, each with Double.TryParse. It sets result to false if any parse fails or the value falls below minValue or above maxValue, so the bounds are inclusive. The out variables already have clear names, but the success flags are parsed0, parsed1 and parsed2. A reader has to map the indices back to their meaning when checking the guard. I'll rename the flags minParsed, maxParsed and valueParsed to match minValue, maxValue and value.

This is purely a local rename inside one block, so nothing else should need to change. I'm deliberately leaving the logic alone. That includes the fact that a parameter string without a comma would make components[1] go out of bounds, and any culture sensitivity in TryParse. Changing either would alter behaviour, and this work is only about clarity. Existing tests for inRange should still pass: inclusive endpoints, out-of-range values, and non-numeric data returning false.